The LS XGT Ethernet driver has misspelled and unclear identifiers that make the code harder to read and search. The tag address control's private helper is called GetDeviveItem. Locals in the same control are named _devNames and _temp, which look like fields or say nothing about what they hold. Related driver files have the same kind of problem: PreDefinedStuctureNames, DeviceAdress, CombotType, and a local named Interface. I want these names spelled correctly and made descriptive, with no change to behaviour, so the driver is easier to maintain and grep.

In the address control, IsValidateAdditionalItem and GetAddressInfo both call the private GetDeviveItem. That helper casts _TagFile to LS_XGTE_TagFile and builds the device byte array. The method that refreshes the device list declares a local _devNames. It passes that local to m_iLS_XGTESeries.GetDeviceInfo and adds its entries to _DevNameList when the call returns true. The data-type handling stores the result of GetBaseTypeID in a local _temp, switches on it to pick Group, and passes it to IsBaseDataType and GetDataTypeGroup in the default branch. None of these names affects logic. The leading underscore on the locals makes them read like the class's real fields, such as _DevTable and _TagFile.

My plan is to rename GetDeviveItem to GetDeviceItem. The tag file already has a private GetDeviceItem with a different signature, so the two will match across classes. I will rename _devNames to devNames, and _temp to baseTypeID, because that is what GetBaseTypeID returns. I considered leaving the helper name and only adding a comment, but a typo in a method name spreads to every caller and search. The method is private, so renaming it stays inside this class. I have to update both call sites and check that no reflection or designer code names the method as a string, which is unlikely for a private helper.

In the other files, I will rename the local Interface to deviceInformation, fix DeviceAdress to DeviceAddress, and fix CombotType to ComboType. PreDefinedStuctureNames needs more care because it is a public static field. Anything outside the driver that refers to it will break, so I need to search the whole solution before renaming it. I will also update the doc comment that mentions the field by name.

Behaviour must stay identical. The switch in the data-type handling keeps its eBlock and eWord cases, and GetDeviceInfo still leaves the list empty when it returns false. A test should pin down that GetAddressInfo still returns the same byte array for a known address. It should also check that selecting a Block or Word base type still yields the same Group. The build itself catches any missed reference.